The state text printed after each command lists the player, every bubble row with its colours and positions, the camera size and the playing audio, but it never reports explosions. That makes it hard to confirm from the text that a hooked bubble blew up, and where. The printout should also report every live explosion and its position.

The state printout in Program builds a string from the player, each BubbleManager's bubbles (colour plus At(transform)), then the camera's orthographicSize and the clips of playing AudioSources. An Explode object in the scene leaves no trace in it, so after a sequence like the seed-1 game where the third yellow bubble explodes with the two below it, the text cannot show the explosion.

I'll add one line per Explode found with FindObjectsOfType, formatted with the same At helper so positions read like the bubble entries. It goes after the bubble rows and before the camera line, where the other scene objects are listed. When no explosion exists nothing is added, so the output is unchanged for quiet frames. Several explosions at once each get their own line. A test should probably check that after the three-hook sequence the printout names an explosion, and that before any hook it does not.